The colour assertions in the PDF stamping tests feed their expected values through an extra overload of the ARGB helper that just hands its four integers back as a tuple. That overload only adds noise and makes the tests look as if both sides are converted. The expectations should be written directly as plain tuples, so each assertion reads as "this is the alpha, red, green and blue we expect".

Today there are two overloads of XColorArgb. One converts a PdfSharp XColor into an (alpha, R, G, B) tuple, rounding c.A * 255 to get alpha. The other takes four ints and returns them unchanged. The assertions for ParseColor("#112233", 0.25) and ParseColor("red", 0) wrap their expected values in that second overload. It works, but it puts a do-nothing call on the expected side, and a reader has to check that it really does nothing. I will write the expected values as tuple literals, (64, 0x11, 0x22, 0x33) and (255, 192, 0, 0), and delete the int overload. The XColor overload stays, because it is the part that turns the parsed colour into something easy to compare.

Assert.Equal should still resolve, since both sides are tuples of four ints. I need to confirm that nothing else in the tests calls the int overload before I remove it. The test still checks two things: opacity 0.25 rounds to alpha 64, and the "red" name maps to 192, 0, 0 with full alpha when an opacity of 0 is passed. No production code changes.